The codebase still uses the old product name Brivodex in its namespaces, imports and exception type names, even though the product is now called Huxley. Every namespace, using directive and type reference should carry the Huxley name, so the code is consistent again and builds against the renamed assemblies.

The SaleEventResetParameters file sits in VALNEVIK.Brivodex.ApplicationServices.ResetParameters. It imports the API entities, TimeBilling entities, enums, container API and reset-parameters API, all under the Brivodex root. Its sibling reset-parameter classes are being moved to the VALNEVIK.Huxley root in the same rename. If this one file stays on Brivodex, it ends up in a different namespace from ISaleEventResetParameters and from the types it imports, and it probably stops compiling. So I change the root segment in the namespace and in all five using directives, and I touch nothing else in the class.

The rename goes beyond namespaces. In the core services, BrivodexApplicationException becomes HuxleyApplicationException. A ValidationCode reference becomes ValidationCodes, and one using directive is replaced by a Payroll import, so those files need more than a text swap. Anything that refers to these types by full name, such as serialization contracts, config or reflection, still needs a look. A clean build of the solution is the main check. A test could also confirm that SaleEventResetParameters resolves under the Huxley namespace and still implements ISaleEventResetParameters.